The three `DTList` overloads in the OleDb data helper build and return a `DataTable`, but the local holding it is named `ds`, which reads as a `DataSet`. Anyone maintaining or debugging these methods can be misled about what type they are handling. The paged overload also wraps its single table in a one-element array before filling it, which is more noise than the call needs. I want these methods to read clearly and consistently. Their behaviour, return values and exception handling must stay exactly as they are for callers.

Each `DTList` overload follows the same pattern. It declares a `DataTable ds` and opens an `OleDbConnection` and an `OleDbDataAdapter`. It fills the table inside a try block, and on failure sets the table to null and keeps the exception in `er`. After the finally block it rethrows `er` if one was set, and otherwise returns the table. The first overload runs plain SQL. The second adds `@`-prefixed parameters from `Items` and `Values`. The third fills a page using `StartNum` and `MaxNum`. None of this is wrong. The problem is that the name `ds` suggests a `DataSet` and does not match the declared type.

I'll rename the local to `dt` everywhere it appears in all three overloads: the declaration, the construction, the `Fill` call, the null reset in the catch, and the return. A rename is the right size for this. Changing the return type or merging the overloads would affect callers and would go well beyond the naming issue.

In the paged overload the adapter currently gets `new DataTable[]{ds}`. The `DbDataAdapter.Fill(int startRecord, int maxRecords, params DataTable[] dataTables)` overload takes a `params` array, so passing `dt` directly resolves to the same method. It fills the same single table with the same start and count. I see no reason to reach for a different overload or to fill through a `DataSet`. The current form already works, so I'm only removing the explicit array.

The unchanged parts stay as they are: the connection string from `this.SqlConnStr`, the parameter loop, the finally-block cleanup and the rethrow. The edge cases also keep their current behaviour. If `Fill` throws, `dt` is set to null and the exception is rethrown after cleanup. The paged query still honours `StartNum` and `MaxNum` as before.

A test should check that the paged overload returns the same rows for a given start and maximum as it does today. It should also check that the parameterised and plain overloads return the expected tables, and that a bad SQL statement still throws from each overload rather than returning null. No other file should need to change, since only method-local names are affected.